The puzzle test suite leaves several behaviours unpinned that could regress silently. Nothing checks where the beam's single segment sits when it hits nothing. Nothing checks that the drum maze still works when the whole maze is moved, both where its walls stand and that they drop once all four drums are found. Nothing checks that a bass-grid end tile which is also an emitter keeps its own signal. Re-entering the gondola's start stop, the exact fog colour, where a spawned lamp post lands, and how weather is weighted when only one node remains are also unchecked. I want tests covering each of these.

The existing tests in PuzzleTests mostly check end states: whether beamPuzzle reports solved, whether gondola stops light up, whether region values and Weather.ClipDistance reach their targets. Several paths in between are never asserted, so a change to how the beam segment is laid out, how the drum maze works out positions, or how weather nodes are weighted could break things while every current test still passes. The goal is to extend the tests, not to change game code. If any new assertion fails, that points to a real bug to look into separately.

For the beam, the first test already runs half a second before the mirror is moved, and at that point the beam hits nothing. I'll find the single PowerBarSynthBeam under "BeamSource" and check that it sits at (100, 1, 50), which is 100 ahead of the source. Using Single() also checks that only one segment exists when nothing is hit. For the drum maze I'll add a new fact. It builds the power bars, moves the maze root (drumWall's great-grandparent, which is DrumPuzzle) 10 along z, and then checks that drumWall stands at (125, 0, 70). I then walk the player into the maze and across the four drum positions at x = 122 + 5i, z = 76, and expect the wall to have dropped to y = -2. This shows whether the maze uses world-space positions or ones that ignore its parent. If the code probably caches local offsets somewhere, moving the root is the way to expose that. I still need to confirm that the parent chain really is three levels deep in the scene builder.

For the bass grid I want a case where the last tile is also an emitter. TurnTile hard-codes the starting row "10000", so I'll give it an optional parameter for the expected initial row, defaulting to the current value so existing callers stay the same. With bassTiles[4].isEmitter set, the starting row should be "10011". After the turn, the signals should read 1, 1, 2, 2, 0. The point of that case is that the path reaching the emitting end before its own turn must not overwrite its signal. Later tile states in that row are probably determined by ordering, so I'm pinning the whole Signal array rather than just one tile.

For the gondola, after the route is lit and cables are checked, I'll step the player back onto B at (40, 1, 100) and run two seconds. Activating B again should light the route Low the same way, so the lit pattern should stay 1, 1, 0, 0, 1. That catches a second activation that toggles or doubles the state.

For weather, while the first region is at full weight I'll check the fog colour rounded to two decimals, 0.8, 0.63 and 0.4. As the inline comment says, hue 0.6 in radians comes out orange, so a mix-up between radians and normalised hue would show up here. I'll also check that the "LampPost(Clone)" stands at (-92, 0, 4), where its proxy stood. Rounding avoids flaky float comparisons.

Last, at the end of the weather sequence, I'll destroy every WeatherNode not at x = -100, run a second, and expect that lone node to carry all the weight: region value 1 and clip distance 800. This covers normalising the weights when only one node is left, and it checks that destroyed nodes drop out of the weighting.